The control restrictions dialog in the definer mode offers nothing today. It only says there are no restrictable controls. A definer can restrict menu commands but cannot choose which controls, such as the power wizard's menu items, get restricted. They need a checked list of those controls, ticked where a restriction is already set, where checking an item restricts it under the name the controls look up.

At present MenuRestrictionsSetupForm builds a CheckedListBox from dxperience.MenuBars.Items.Keys. It checks each key that the RestrictionsObjectManager reports as restricted, and its ItemCheck handler casts the item back to string and calls SetRestricted. The control setup form is just a SimpleDialog with a fixed message. The control form needs the same list, but its items are the values of a restriction ID enum, and each is restricted under its numeric ID rather than its display text. I want to avoid a second copy of the list-building code. So I'm adding a protected constructor that takes a title, any IEnumerable of items and a function mapping an item to its restriction name. The public constructor delegates to it with the menu keys and a plain string cast, and ControlRestrictionsSetupForm can derive from it and pass Enum.GetValues with an integer-to-string mapping.

The list holds the raw objects, so enum items show their names while the restriction name still comes from the mapper. That covers both the initial checked state and the ItemCheck handler, and the handler reads list.Items[e.Index] rather than the display text. Menu behaviour should stay as it is. Tests should check that the control restrictions dialog lists the enum items, that checking one restricts its numeric ID, and that menu restrictions still check and toggle by key.